The test helper that runs JavaScript in a browser window's page does two unrelated jobs behind one boolean flag. Without the flag it evaluates a script as a function body and returns its value. With the flag it runs the script as it stands and returns null. Call sites such as the extension-error test read poorly because of this, and it is easy to pass the flag wrongly and silently get the other behaviour. I want the two behaviours to be separate, clearly named helpers with simple signatures. What the tests do should stay the same.

Right now `Page(script, window, execute)` branches on `execute`. When it is true, it calls `ExecuteJavaScriptInDocument` on the chosen window and returns null. Otherwise it returns `GetJavaScriptResult(script)`. The only callers that pass `execute: true` are in `Extension_errors_reach_the_step`. They stub `__applitools.openEyes` and `__applitools.eyes.close` so those return rejected promises, and they ignore the return value. So the flag mixes an evaluate-and-return operation with a fire-and-forget operation, and the null it returns means nothing. The comment on the method also has to describe both modes in one sentence.

I will split the two modes instead of keeping the flag or turning it into an enum. `Page` keeps the value-returning path and loses the `execute` parameter. A new `void RunInPage(script, window = 0)` wraps `ExecuteJavaScriptInDocument(windows[window], script)`. Making it `void` means no caller can read a null by mistake. Each helper gets its own comment: one says it runs the script as a function body and returns the value, the other says it runs the script as the test's own script in that page. I also need to check the other `Page` calls in the file. Any that pass `execute` will fail to compile once the parameter is gone, which is useful because it finds every leftover call. Calls that only use `window` or the default keep working unchanged.

No test behaviour changes. The three call sites in the extension-error test switch to `RunInPage`, and the two calls that target the second window keep `window: 1`. The assertions on "Invalid API key", "Some Tests are Unresolved" and "Diffs found" should still pass, and that confirms the stubbing still reaches the page.